Several identifiers across the UI and gameplay scripts are misspelled: the planet-selection snapping method "MoveTowawardsCenter", the joystick's "distTochSlider", and the engine trigger's "isActived". These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In UIPlanetSelectionManager, when the player is not dragging, the update path calls MoveTowawardsCenter with the closest button index times -spaceBetweenPlanets. That method lerps the scroll panel's x toward the target at Time.deltaTime * snapSpeed. The name is a typo, so I rename the declaration and its single call site together to MoveTowardsCenter. The misspelled locals and fields in the other classes get the same treatment: distTochSlider in the Joystick and isActived in EngineTrigger. Behaviour must stay identical, and only spelling moves.

The method is private by default. Any reference outside this class would already fail to compile, so renaming the declaration and its call here should be enough. Still, a project-wide search for the old names is worth doing in case something calls it by string, for example through SendMessage or Invoke. No new test is needed: the existing snapping, joystick and trigger behaviour should pass unchanged, and a clean compile confirms every call site was updated.